The deprecated Participant collection and its sibling collection classes no longer compile. The writer type in their XML serialization override cannot be resolved unambiguously. The project needs to build again, with serialization behaving exactly as it does now, so that the XPDL classes stay usable.

The collection's ToXml override takes a bare XmlWriter. It calls ValidateCount(context), then hands each Participant's base to base.ToXml with the collection's _targetNamespace. The writer must be the Liquid Technologies one, because that is what the base class declares. These files probably import both System.Xml and LiquidTechnologies.LtXmlLib5, so the compiler cannot tell which XmlWriter is meant. The override then either fails as ambiguous or fails to match the base signature.

I'll spell the parameter type out as LiquidTechnologies.LtXmlLib5.XmlWriter. Dropping the System.Xml import or adding an alias would mean checking every other use of System.Xml in each file, and fully qualifying the type is a narrow fix. The same edit is needed in every collection class with this override, in both the deprecated and xpdl namespaces. One file also has its Conversions import adjusted. Nothing else in the body changes: the count check still runs before any item is written. A test should confirm that the project compiles, that an in-bounds collection still serializes each Participant, and that an out-of-bounds count still fails before any output.